The server code that maintains configuration parameters (gincpar/ginspar) no longer builds against the current data-access layer. Several calls use argument names, types and static members that the shared APIs do not expose in that form. Because of this, parameter reading, saving with its history record, and setting values from a dictionary cannot be compiled or tested. The wanted outcome is that this code builds again and behaves as before: the same columns are read, the same procedure result is checked, the same history values are written, and null values are still set.

The parameter code reads a gincpar record with Sql.DbSelect in two places, each time leaving out priz_zobr_adm. Both calls pass that column by the named argument ignoreColumns. Saving a ginspar runs the gsp_param_splx procedure in three save paths and stores procedura.o_default in a GString local. The history record is written through DbSave_ginhobj using the named arguments a_insert, aktivita and code_key. SetValues walks the incoming dictionary, and when a value is GDbTypeNull it assigns GGinsparDto.GetNull<T>() for uroven_cfg, subj_cfg, param, config, config_txt, aktivita, dat_zmena, zmenu_prov and ixs_lpc.

These spots all point to one cause: the code was written against signatures that do not match the shared layer. DbSelect's exclusion parameter is probably named a_not_use_columns. The procedure wrapper probably exposes o_default as GInt32, and an implicit conversion to GString is not something I want to depend on. The generic GetNull is probably declared on GDbType and cannot be reached through the DTO type. The named arguments to DbSave_ginhobj probably do not match that method's parameter names.

For each one I am choosing the smallest change that keeps the behaviour. In both DbSelect calls I rename the argument to a_not_use_columns and leave the value as nameof(GGincparDto.priz_zobr_adm), so the same column is still left out. I retype o_default to GInt32 in all three save methods. I could convert the procedure output to a string, but that would hide a type mismatch and make every later comparison textual. For DbSave_ginhobj I pass the arguments by position: a_insert, then (short)v_obj_aktivita, then v_code_key. I could rename the named arguments to guess the real names, but I would still need to confirm that the order is insert flag, activity, key before I rely on it. Every null assignment in SetValues becomes GDbType.GetNull<T>() with the same type argument as before.

The retyping matters most. Wherever o_default is read later in those three methods, a literal or string comparison would now either fail to compile or, through some implicit conversion, quietly compare something else. That usage still needs a look so the check keeps its meaning for the integer result. The activity fallback to ginspar_orig.aktivita and the cast to short stay as they are. A null activity on both records would still fail at that cast, and I am not changing that here. In SetValues, the branches that convert GInt32 to GInt16 and GDate to GDateTime stay as they are. Only the null branches change.

Other callers may have been written with the same assumptions. Any code that reads gsp_param_splx.o_default as a string, or calls DbSave_ginhobj by name, probably needs the same treatment. I will search the rest of the server project for ignoreColumns and for GetNull called through a DTO type. Nothing in the interface changes, so clients should not be affected.

The first test is that the project builds. Beyond that, a test in the style of the existing signed-in session tests should insert and then update a ginspar. That test should check that a history row is written with the correct activity, including the case where aktivita was not sent and the original value is used. A read of gincpar should succeed without touching priz_zobr_adm. A SetValues call that passes GDbTypeNull for each listed field should leave those fields null. A case where the procedure reports a default should be refused exactly as it was before.